Generated circuits and prisms come out weaker than their ability points say. Fire rate, projectile lifespan, projectile number and spread quietly drop part of their allotted points. The d100 tier roll also never reaches 100. Every point a part is given should show up in its stats, and the roll should cover the full 1 to 100. The parts tests should hold items to that stricter standard.

In `Circuits.init`, `fireRate += components[0]/5` divides two ints, so any remainder under 5 is lost. `Prism` has the same problem for lifespan (`/10`), number (`/5`, and `/10` for beams) and spread (`/2`, `/10`). Wrapping the number term in `Mathf.RoundToInt` does nothing useful because the division has already truncated. Dividing by float literals fixes it. Lifespan, speed and spread then keep every point exactly. Number stays an int, so `RoundToInt` is the only place points can still shift, and that is by at most 2 either way. Separately, `UnityEngine.Random.Range(1,100)` with int arguments has an exclusive upper bound, so 100 never comes up. The call needs to be `Range(1,101)` in Circuits, Core and Prism alike.

The tests should pin down the new precision. For circuits, fireRate should equal `1 + ratePoints / 5f`, compared to 3 decimals because it is now fractional. For prisms, I rebuild the points from lifespan, number and spread, rounding the spread term so float error can't knock off a point. The leftover against `prismPoints` minus speed should then land in -2 to 2. That replaces the old allowance of 0 to 14, which only existed to absorb the truncation losses. The test's formula probably assumes the non-beam split, since beams scale points by 0.75 and zero the speed. That case still needs a look.